The import loop in CheckSheetScriptable builds each inspection group in a local named `temp`. That name gives a reader no hint of what the object is, so the import code is harder to follow than it needs to be. I want the variable to read as what it is, a group, and the behaviour of the import to stay exactly the same.

The loop walks `parts` in steps of three. For each full triple it builds a `CheckSheetInspectionGroup`, turns on numbering, pass/fail/NA and custom headers, and sets `headerValues` from the first two trimmed parts. It then passes the third trimmed part to `CreateElements` and appends the result to `rowSets`. The only problem is the name `temp`. It suggests a throwaway value, but this object is the group that gets stored. Renaming it `group` makes each assignment read plainly.

This is a pure rename of a local variable. Nothing outside the loop can refer to it, so no other file needs to change. The existing comments stay as they are, including the notes that a second import appends duplicates and that `rowSets` must already exist. Those behaviours are left alone. A test, if one exists, should still expect one group per full triple, with the same headers and elements as before.